In the skin unlock window, the two buttons do each other's jobs. The button labelled "Equip" sends the player back and leaves the skin unequipped. The button labelled "Back" equips the new skin. Each button should do what its label says.

In OS_SkinUnlockUI's setup, btnEquip is looked up with transform.Find("BackBtn"). That lookup gets btnCallBack_Equip. btnBack is looked up with "EquipBtn" and gets btnCallBack_Back. So the two paths are crossed. The callbacks themselves look fine; only the lookups are swapped. The smallest fix is to have each variable find the object its name matches. I could instead swap the callbacks, or rename the objects in the prefab. Those would still leave the variable names wrong, or would touch assets for no reason.

The store tests were probably written against the crossed wiring, so they need updating. The test that equips from the unlock window should click EquipBtn and expect "Equip" text there. The test for repeated draws should click BackBtn and check its text reads "Back". It should also check that backing out keeps the ball's first skin, skin=OS_Ball_3001(Clone), so the no-equip path stays fixed.